When a filter is applied in the preview, nothing tells the user how many lines it hides. I want a "N of M line(s) shown" summary next to the filter, and shown/hidden line counts in the preview totals. Clearing the filter should drop both, so the totals can be trusted.

Today the filter refresh works out `shown`, feeds it to `Summarize`, and sets the enabled state of `ClearFilterButton`, `SkipShownButton` and `SkipOthersButton` from `filtering`, which is `_appliedFilter.Length > 0`. The count of matching lines against `_rows.Count` is never surfaced. I will set `FilterSummary.Text` in that same spot, using the `filtering` flag already computed there. When no filter is applied it is an empty string, so clearing the filter leaves nothing stale behind.

The totals need a shown/hidden split too. The regrouping path calls `SetGroupsExpanded(null)` and `ShowPreviewState()` but does not call `UpdateTotals()`, so I add that call there. I still need to check that `UpdateTotals` writes the "hidden" line only while a filter is active, and that the filter path refreshes `PreviewTotals` itself. Tests should check "2 of 3 line(s) shown" and the shown 2 / hidden 1 lines while filtering. After ClearFilterButton they should check an empty summary and no "hidden" in the totals.